Booking or blocking a single appointment slot in the medical agenda misbehaves. The availability check done right before the insert looks at a time range instead of the exact requested time, so a slot can be treated as free or busy incorrectly. The record is also saved with the date string exactly as the caller passed it, which can store dates in the wrong format. Both the reservation path and `BloquearHorario` should check exactly the requested time and save the date normalized.

Right now the reservation routine and `BloquearHorario` both call `ObterHorariosLivres` with `eDataNoDia` and `eHorarioEntreOsHorarios`, passing the single `Horario` and asking for one slot of 30 minutes. The comment calls this a one-day, one-slot search on the given time, but the "between times" preference probably makes the search treat `Horario` as a range bound. It can then return some nearby free slot even when the requested time is taken, so `colecao.Count > 0` passes and the insert goes ahead. Switching to `eHorarioNoHorario` matches the intent: only the exact time counts. The other problem is that `DATA` is assigned the raw `Data` string, while the search itself probably normalizes dates. The stored value should go through `AjustaData`, the same way the rest of the module presumably writes dates, so that later lookups match it.

I'm keeping the fix local to these two call sites rather than changing how `ObterHorariosLivres` interprets its arguments, because other callers depend on the range behaviour. I still need to check that `AjustaData` returns the format the `DATA` column expects, and whether other insert paths also store raw dates. A test should try to book an occupied time that has a free neighbouring slot and expect a refusal. It should also confirm that a date passed in a different input format is stored normalized.